The export contract form sets up its main grid with the shared grid edit-style helper and relies on that helper's defaults. The helper's options are probably changing, and this screen should keep its current grid behaviour on every path that sets the grid up.

This form calls ultGridHelper.GXSetGridEditStyle(ultGrid) with only the grid in two places: the initial setup near FmtControl, and the else branch that also sets up ultGrid2. Both calls rely on whatever the helper defaults to. The ultGrid2 call already passes false, false explicitly, followed by a column name and another flag. The Import form is being changed the same way. Other shared helpers, GXSetGeneralSelectStyle and frmSelect, are also getting explicit arguments there. So the shared helpers are probably changing their signatures or defaults, and callers need to say what they mean.

I'll pass false, false at both ultGrid call sites so this screen doesn't pick up a new default silently. I'd rather do that than keep the old default in the helper, because other callers may now want the new default. I still need to check what the two flags mean, and that false, false matches what this grid got before. Both branches must get the same arguments, or the grid will act differently depending on which path ran. A test should confirm the main grid's editing and delete-button column behave the same on both paths, and that the project still builds against the helper.